Code that locks data sets names the lock kind in many different ways: DataSetLockMode.WriteBarrier, DataSetLockType.RD_WR, Lock.ReadWrite, LockMode.Write and others. Callers should all use one lock-kind enum for Lock, so the intent is clear and the project builds against a single form.

In the thermostat overflow-pump code, two handlers fetch the "persistentData.publicData.overflowPump" DataSet. Each one takes overflow.Lock(DataSetLockMode.WriteBarrier) around a group of TransferToDataSet calls. That way the low or high pump settings reach the set together and not one field at a time. Elsewhere the same Lock method gets DataSetLockMode.Read, DataSetLockType.RD_WR, LockMode.Write, EventType.WRITE_EVENT, AcquireLockType.SharedReadWrite and more. The cause is the spread of ad hoc lock-kind names. The fix is to settle on LockType with READ and WRITE and move every caller over.

In this file I replace both WriteBarrier arguments with LockType.WRITE. The using blocks and the grouped transfers stay as they are, so the "written together" guarantee in the comment still holds. Elsewhere, read locks become READ. Any read-write or shared-read-write mode becomes WRITE, which is the stricter choice for code that reads and then writes. Fully qualified forms like GaltaVan.DataSets.Value.LockType.Write get the same treatment. Other callers of Lock still need a look for leftover forms. A test should check that a WRITE lock on the overflow set keeps readers from seeing a half-applied group of settings.